Reading the dictionary into a translator's list gives wrong results. An entry whose match is the first word of the dictionary never gets its English. Lists and dictionaries of different lengths can fail or be only partly filled. Each Spanish text should take the English of its dictionary match wherever that match stands, and a text with no match should stay empty. The menu's scene switcher should also stay on the last scene when asked to go past it.

Right now `Leer_El_Diccionario_y_escribir_lista` runs `i` up to `Traductores.Count`, but it uses `i` to index `DiccionarioPorEscribir.PalabrasEnlistadas`. After a match it sets `i = 0`, and the loop's `i++` then starts the next search at entry 1, so the first dictionary word is never found again. With a dictionary of "dos, uno" and texts "uno, dos", "uno" matches at index 1, the rescan starts at 1, and "dos" is left blank. A dictionary shorter than the list indexes past its end, and `oP` can run past `Traductores`. I'll bound `i` by the dictionary's count and `oP` by the list's count, and reset `i` to -1 so each search really starts from entry 0. That keeps the shared `oP` cursor the method already uses instead of rewriting it as a nested lookup. `Limpiar_areas_inutiles` has the same out-of-range risk on `ListaNegra[oP]` and an extra `i++` that skips the entry after a hit, so it needs the matching bound and the skip removed.

The test builds a reversed two-entry dictionary and runs it against two texts and against three texts. The third text, "tres", has no match and must come out empty, and the loop must end cleanly when the dictionary runs out. Each run uses a fresh `Traductor`, so `oP` starts at 0. I'll also pin down that `CargarSiguienteEscena` from scene 2 leaves only the last scene active. I still need to check what it does there today.